The settings panel's version text and its credits dialog are checked only by a separate social-suite test that opens settings directly and re-checks volume storage. The sound suite already covers volume and mute through a real click on the settings button. The version and credits checks should move into that click-through settings test so the separate test can be dropped without losing coverage.

Today `SettingsVolumeAndMuteReachTheSoundDeviceAndTheNextStartAppliesThem` clicks `pAccountInfo/SettingsButton` and only asserts that `pSettingsPanel/SettingsSubView` appears within 5 seconds before moving on to the slider and toggle. The social-suite test calls `bar.LoadSettings()` directly. It checks `VersionText` against `ElbeToApplicationInfoService.Instance.GetAppVersion()`, reads the saved volumes back through `PersistentValue`, and opens and closes the credits. Its volume half duplicates what this test already proves more strongly, because here a next start's `AudioService` applies the saved values. Only the version and credits checks would be lost when that test goes, so they belong here.

I keep the object that `WaitFor` returns and look up `VersionText` and `CreditsButton` under it instead of searching by path again. The credits dialog may take a moment to build, so I wait up to 10 seconds for `CreditsDialog/Title` and check that it reads "CREDITS". Then I click `CloseButton` before the `try` block starts changing settings, so the dialog does not sit over the panel. The leading comment should also mention the version and credits. The `PersistentValue` import in the social file then goes unused and can be removed.